Some Windows interop and timing values are written as bare literals inline: the 16 ms fallback render interval, the DWM "no border colour" value, and the thread execution state flags. Readers have to guess or rely on comments to know what these numbers mean. Give them descriptive names so the intent is clear and each value lives in one place.

In this file, the playback render timer uses 250 ms when `_playbackPlayer.UsesExternalPresenter` is true and a literal 16 ms otherwise. A comment nearby explains 16 ms as about 60 times a second. When the border is enabled, `DwmSetWindowAttribute` gets a local `none` set to -2, and only the trailing comment says that -2 is DWMWA_COLOR_NONE. The sibling `DwmwaBorderColor` attribute already has a named constant, so the colour value should follow the same pattern. I'll add `PlaybackFallbackRenderInterval` as a static readonly `TimeSpan` of 16 ms, since a `TimeSpan` can't be `const`. I'll add `DwmwaColorNone` as a const int of -2. The values stay the same, so behaviour shouldn't change.

MainWindow has the same problem. It calls `SetThreadExecutionState(0x80000001 | 0x00000002)`. The high literal folds ES_CONTINUOUS and ES_SYSTEM_REQUIRED into one number. I'll split it into `EsContinuous`, `EsSystemRequired` and `EsDisplayRequired`, and OR them together. The result must still equal the old combined value, and each constant must keep the type the P/Invoke signature expects.

There is no new logic to test. A check that the named constants equal the old literals would be enough.